On the level select screen, a swipe that begins on an unlocked island opens that level instead of just turning the view. This happens because the tap is accepted the moment the finger touches down. A swipe should only rotate the view. Choosing an island should need a real tap that lifts while the swipe is still slow.

Today the touch handler casts a ray from touch.position on every touch it sees, whatever the phase. If the ray hits a collider and m_swipeForce squared is below 20, it calls HandleTap on the hit object. On the first contact m_swipeForce has probably not built up yet, so a swipe that starts over an island passes the speed check straight away and opens the level before the drag begins. I will also require touch.phase to be iPhoneTouchPhase.Ended, so the decision waits until the finger lifts. By then a real swipe has raised the force above the limit. I am keeping the existing speed gate instead of adding a separate drag-distance measure. Whether m_swipeForce is still accurate at release needs a look.

The test should begin a swipe on Island1's screen position, move it, and end it there. It should then assert that the view rotated and the scene is still 03_LevelSelect. Tapping an island now needs an extra frame before the scene change is asserted.